The GUI no longer builds against the current core library. The core has renamed the members of the download, downloader, installer and data-status enumerations. Its download-and-install manager is also no longer reachable through the old namespace import. The download item control and the main form still use the old names, so nothing compiles. I want the GUI brought in line with the core as it is now. Each download item must keep its behaviour: the same buttons per state, the same status texts, the same error messages, and the same start, pause, resume, cancel and install actions.

Today the download item control switches on Download.EDownloadAndInstallMode to decide which header buttons, status label and tooltips are visible. For the downloading state it also switches on EDownloadingModeSubState. Its button handlers call DownloadAndInstallManager, reached through a using of Intel.SoftwareManager.Core.Core. They pass an EUpdateMode of OneClickUpgrade or DownloadOnly. Its finish handlers map FileDownloader.EDownloadFinish, FileDownloader.EErrorType and UpdateInstaller.EInstallFinish to log lines and resource strings. The core now names those members differently, so every one of these references breaks.

The fix is a rename, so I map each old member onto its new one by meaning. None becomes ReadyToDownload. DownloadingPaused becomes Paused. DownloadingAtBackgroundNow becomes PausedByApp. DownloadComplete becomes Downloaded. DownloadingInQueue becomes InDownloadQueue, and InstallingInQueue becomes InInstallQueue. The sub-states go from UpdateValidation to FileValidation and from PreparingDownloading to DownloadListRequesting. EUpdateMode OneClickUpgrade becomes Upgrade and DownloadOnly becomes FullDownload. EDownloadFinish.Fail becomes Error. The error types take the Error prefix, including the core's own spelling ErrorIncorrectFileCheksum. On the installer side, FileNotFound becomes ErrorFileNotFound and Fail becomes InstallError. The main form needs the same treatment for DownloadSuccess, InstallationSuccess, and the EGetDataStatus values Ok and ErrorInternal.

For the manager, I drop the old using and write Core.Core.DownloadAndInstallManager. Inside the Intel.SoftwareManager.GUI namespace, the first Core probably resolves to the Intel.SoftwareManager.Core namespace and the second to a type exposing the manager. The new downloads tab subscribes to its events with exactly that form. A fresh using alias would also work. Matching the form other code already uses keeps call sites greppable and avoids a clash between the namespace and a type of the same name.

The compiler catches names that vanished, but it cannot tell me whether a new name means what the old one did. That risk is real here. These switches have no default, so a state that no longer maps to a case silently leaves every header control hidden. I want to confirm three mappings in the core. First, that PausedByApp really is the background download the comment describes; only then does grouping it with Paused and offering Resume stay right. Second, that FullDownload is the plain download-without-install the secondary button intends. Third, that FileValidation is still the checksum step the update-validation text describes. If the core added states beyond these, they need a look too.

The user-visible edge cases are unchanged in intent. The install error for a missing file still goes to a message box, and other install failures still go to the status label. Write access is still checked before free space. The Stop button in the install-queue state keeps its cancel-install tooltip and still calls CancelDownload. The other changed files are handled alongside this one: the main form's status checks, the downloads tab that hooks the same manager events, and the refresh-progress tab that hooks the refresh task's finish event. Every caller of the renamed members probably needs a sweep before the build is clean.

A test should pin the state-to-controls table. For each EDownloadAndInstallMode value, it checks which header buttons are visible and which main-action mode is set. It should check that the main action passes Upgrade and the secondary download button passes FullDownload to StartDownload. Each EErrorType should produce its matching resource string. EInstallFinish.ErrorFileNotFound should lead to the message box, and InstallError to the status label text.